EasySetup no longer builds. The device-kind enumeration in the shared admin library has renamed its members to the prefixed form, such as DevRecorder and DevCamera, but the recorder-detection code still uses the old RECORDER name. The detection code should compile against the current library again, while keeping its retry loop and the way it posts detected recorders to the tree. Until then, the setup tool cannot be shipped.

The recorder-detection code calls DeviceCtrl.GetInfo with eSaDeviceKinds.RECORDER in two retry loops. Both loops are bounded by EasySetupMain.deviceManager.RetryCount, sleep for a second after each attempt and use the default admin credentials. The code also packs eSaDeviceKinds.RECORDER into the parameter array that BeginInvoke passes to the delegateAddTreeDetectDevice delegate on the UI thread. The shared enum now names its members DevRecorder, DevCamera and DevEncoder, so all three references break the build. The fix is to point them at DevRecorder. The camera and tree-handling code elsewhere in EasySetup is moving from CAMERA and the lowercase recorder and camera names to the same Dev-prefixed names, so the tree handler's comparison against DevRecorder will still match the value posted here.

I could cast to an int or add local aliases, but the other call sites are moving straight to the new enum names, so this file should do the same. The DeviceCtrl library does define an eProgressDeviceTypes.RECORDER, but it is protected and serves a different purpose, so it is not the right thing to use. Nothing else in this file changes: the retries, the sleeps, the lock, the credentials and the order of the BeginInvoke call stay as they are. I also need to check that no other file still references RECORDER. A test should pin down that a detected recorder still reaches the recorder branch of the tree handler, and that GetInfo still receives the recorder device kind.